When a FolderOwner merges in a newer server version, it overwrites CreatedByUserCode, OwnerCode and OwnerType even if the user has just edited them locally. Those local edits are silently lost. The merge should keep locally changed fields and only take server values for fields that were not touched.

Right now FolderOwner.MergeVersions casts the incoming entity and copies CreatedByUserCode, OwnerCode and OwnerType across unconditionally, then takes VersionNumber. That means any pending local change to those three properties is overwritten by the other version's value. The same copy-everything pattern shows up in the other entities' MergeVersions, and the MailAttachment summary even says it "overrides all changed fields", which is the opposite of what a merge should do. I'm fixing the whole family together, so I'm changing this entity in the same way as the rest.

The entity already tracks dirty state, and IsDirtyProperty lets me check it per property by name. So each assignment only needs a guard on whether that property is dirty, and no new merge machinery is needed. VersionNumber still has to be copied every time so the next save isn't rejected as stale. Because the property names are string literals, a typo would quietly turn into "not dirty", so I'll check each name against its property. A test should edit OwnerType locally, merge in a version with different values in all three fields, and assert that OwnerType keeps the local value while CreatedByUserCode, OwnerCode and VersionNumber come from the other version.